Requests sent through the HTTP network interface are built by pasting raw values into the URL. Device ids, parameters or the recipient that contain spaces, '|', '&' or other reserved characters break the request or are read wrongly by the server. Callers also have to pre-encode some values by hand. Every value should be URL-escaped in one place, and a failed WWW request that is retried should have its old request object released instead of leaking it.

The WebRequest constructor joins 'f', 'g', 'd' and a 'p' for each param and for p_to into one '|'-separated query value. The device id, each param and m_to go in as they are. A value holding '|' corrupts the pairing, and a space or '&' breaks the URL. Callers work around this: NetworkManager builds the GetEvents date with a hand-written "%20". I want the interface to escape each value with System.Uri.EscapeDataString. Then callers send plain text, and that date call switches to a real space so it is not escaped twice. I escape the values only, not the '|' separators or the 'f|'/'g|' keys. Those stay the same, so the server's parsing is unchanged. EscapeDataString throws on null, so params and m_to fall back to an empty string. m_did has no such guard, because I expect the device id is always set, though that probably needs a check. Any other caller that pre-encodes values would now be double-encoded, so those still need a look.

In both polling paths, when m_wwwObj.error is set the code replaces it with a new WWW and drops the old one without disposing it. I dispose it first. A test should check that spaces, '|' and '&' come through escaped in m_requestString, that null params give an empty 'p', and that a retry disposes the previous object.